In the Lightning's Swift Strike controller, the count of pieces to destroy is held in a variable named only "num". That name says nothing about what it counts, and the comment on the element thresholds uses the same bare name. Readers of this logic have to trace the code to learn what it means. The variable and its comment should say plainly what they count. Behaviour must not change.

Right now the code builds a list of legal pieces and a description label step by step from the fire, air and water counts. With 3 fire and 2 air, towns are legal. Cities are added at a further tier. At 5 fire, 4 air and 1 water the count goes up by one, and at 5 fire, 5 air and 2 water it goes up again. That count is then passed to the piece-selection call that uses SelectPieceReason.DestroyPiece. Calling it "num" hides that it is the number of pieces the spirit may destroy. The same vague naming is being fixed across several controllers, where names like list, item and enumerator2 are also getting meaningful names.

I'll rename it numberToDestroy. That matches its single use as the destroy count and fits the nearby names pieces and numberOfDescription. I'll update both increments, the argument at the call site, and the comment that quotes the example values, rewrapping the comment so it reads cleanly. This is a pure rename of a local variable, so the thresholds, the start value of 1, and the call arguments all stay the same. No test should see any difference, and existing tests for each element tier should still pass unchanged.